The Olump application's service provider cannot supply the GKV communication server or what it depends on. That covers the tenant context and the OSTC certificates. Code that asks the container for the GKV KomServer fails at runtime. Olump needs to resolve it through dependency injection like the other services it already wires up.

Right now the startup code builds `DSystem.ServiceProvider` from a collection that holds social insurance certificates, the legacy `IConfiguration` and the transfer procedure filter factory. Nothing there provides `GkvKomServer`, a tenant accessor or the OSTC certificates. Any call to `GetRequiredService<GkvKomServer>()` fails at runtime. I probably need `ITenantAccessor` mapped to `DefaultTenantAccessor` and `IOstcCertificatesAccessor` mapped to `DefaultOstcCertificatesAccessor`, both as singletons, and `GkvKomServer` itself as a singleton.

The OSTC certificates object is registered as a scoped factory that calls `GetOstcCertificates()` on the accessor, rather than as a singleton. The reason is that the certificates can differ by tenant or change over time. One thing to watch is that `GkvKomServer` is a singleton. If its constructor takes the certificates object directly, the root provider would hand it a single captured instance, or validation would reject it, so I still need to check its constructor. The namespaces for these types have to be imported. A test should build the provider and resolve `GkvKomServer` and the certificates without error.